The enum of exit reasons only covers cases like a normal exit, so there is no way to report that a session ended because of the endless event. Leaving an endless event should have its own reason, so handlers and tracking can tell it apart.

The enum in Game.Scripts.Events ends with NormalExit, which is documented as the home-button exit. I want to add an EndlessEvent value after it, putting a comma after NormalExit, rather than reuse NormalExit, which would lose the distinction. Appending it leaves the existing members in their current order. Any switch over this enum, and anything that logs or persists its numeric value, still needs a look.

Alongside this, the other files touched in this work add a Stage = Game.Scripts.Stages.Stage alias, probably because Stage clashes with a type in Ixtarex.Engine.UI.Flash.Display. I'll add the same alias here. The TileInfo = Game.TileInfo alias looks unneeded now, so I'm dropping it, but I need to confirm that TileInfo still resolves unambiguously. A test should check that an endless-event exit reports EndlessEvent and that a home-button exit still reports NormalExit.